Several test classes carry their own copies of the same small helpers: building a job with one transformation, setting filter properties, running a transformation, and finding a free local port. The copies have already drifted; one adds a missing filter, another assumes it exists. The tests also use unclear "tf6"/"tf8" prefixes in temp folder names and MySQL table names. I want these helpers defined once and shared across the test classes, with the same behaviour everywhere. Temp folders and tables should have plain names that say which test class or data they belong to. Test behaviour and assertions must stay the same.

In TransformationTests, NewTf builds a DTO.Job named "tf6" with its default destination under _dir/out. It adds a transformation of the given kind through BL.Job.AddNewTransformation and sets the file name and the first source path. Set finds a filter by FilterDefName and, if none exists, adds it through BL.Transformation.AddFilter, then writes each property value. Run creates a BL.TransformationProcessor and calls StartExecute with CancellationToken.None. FreePort opens a TcpListener on loopback port 0, reads the port and stops. SocialJobTests has near copies: its own job setup, a Set that does not add a missing filter, a Run that takes a token, and an inline free-port dance in its constructor. JobTests has its own NewJob and AddTf too.

The problem is duplication that has already drifted, not a bug in any one test. A shared static helper class, used with `using static Tests.TestHelpers`, lets call sites keep reading Run(job, tf) and Set(tf, ...) without a class prefix. I prefer that to a common base class: SocialJobTests already owns a SocialServer and its own lifecycle, and a static class does not force a hierarchy on every test class. The shared NewTf takes the destination directory as a parameter, because each class roots its output differently. TransformationTests passes Path.Combine(_dir, "out"), and SocialJobTests passes _dir itself. I put the out parameter first so the file name and source path can trail as optional arguments. SocialJobTests then only has to pass "out.xml".

Set needs one behaviour. The add-if-missing version is a superset of the other. In SocialJobTests the filter is probably always present, so adding on absence changes nothing there. TransformationTests depends on adding, for Crop, Resize, Rotate and the database filters. Run should probably keep an overload or optional argument for a CancellationToken, since SocialJobTests passed one. I need to check how its call sites use it before settling the signature.

Renaming is the other half. The temp folders become "transformationtests-" and "socialjobtests-" plus a GUID, so a leftover folder names its owner. The MySQL tables tf6_news and tf6_items become news and items, and the missing-table query names no_such_table. The prefix was probably there to avoid clashes, but each test presumably starts from TestDb.Fresh(). I should confirm the TransformationTests constructor really resets the database. I should also make sure no seeded schema already has a news or items table, or the CREATE TABLE fails. The failure assertion must follow the rename: StatusInfo should contain "no_such_table".

Other users of the moved code have to change too. The SendData tests call FreePort, which now comes from the helper class, so TransformationTests drops its System.Net.Sockets import. SocialJobTests can start its server through a shared helper that picks the port, sets TWITTER_API_URL and returns the URL. There, the URL going into MainConfiguration can be a query parameter instead of being concatenated into the SQL string. JobTests' NewJob and AddTf move over as well. Its cache-directory setup can go through a SetSetting helper. JobTests builds jobs with an empty default destination and enabled, so the shared NewJob should take the destination and set Enabled.

No new assertions are needed. The test is that every existing test passes unchanged after the move. DatabaseToXml should still produce the rows under the table tag. Bad SQL should still fail the step and name no_such_table without writing news.xml. XmlToDatabase should still give "One|Two". The picture, channel, send-data and social tests should still pass with the shared Set, NewTf and Run.